The print handler for the article summary report ("Sintetika za period od … do …") is hard to read and maintain because its local names say nothing about what they hold. The line-spacing step, the centred title rectangle, the string used for both the SQL query and the dashed separator lines, and the command and reader for the summary query all carry names that suggest unrelated work, such as cancelling a fiscal receipt. Please give them clear names that match their purpose. The printed output, the query and the totals must stay exactly as they are.

The print-page handler lays out the summary report top to bottom. It starts `yPos` at 15, adds 28, and then steps it by a fixed amount, `termina` (18), before each line. It centres a heading in a `Rectangle` named `recGradska`. It prints the date and time, draws dashed separators and the column headers "Naziv artikla", "Količina" and "Iznos", and then runs a grouped SELECT over `stracuni` joined to `racuni`. It binds `@odDatuma` and `@doDatuma` from the two date text boxes, prints one row per article, and accumulates `ukupnoIznosRacunaD`. It ends with a centred " * ovo nije fiskalni izveštaj *" footer.

The problem is purely one of naming. `termina` is really the line spacing. `recGradska` is just the box that the title and, later, the footer are centred in. `upitPonistiFriskalni` reads as a query that cancels a fiscal receipt, and it is misspelled. It actually holds the datum/time line, every dashed separator, and the report SELECT. The command and reader are called `cmdPonistiFinans` and `myReaderPonistiFinans`, which also suggests a cancellation, when all they do is read the non-fiscal summary. The string holding the heading is called `odDatuma`, which clashes in meaning with the `odDatumaString` value it is built from. Anyone reading this method is led to expect side effects that do not exist.

I'll rename within the method only. `termina` becomes `razmak` and `recGradska` becomes `okvir`. The heading string becomes `naslov`. The shared string becomes `tekst`. The command and reader become `cmdNefiskalni` and `readerNefiskalni`, matching the footer's statement that this is not a fiscal report. The code itself suggests a more thorough option: split `tekst` into a separate query variable and a separator constant, and fold the repeated `yPos = yPos + razmak` lines and the repeated `new Font("Courier New", …)` allocations into helpers. I'm deliberately not doing that here. The goal is a rename that cannot change the printed page, and restructuring the layout code would mix a behavioural risk into a readability fix. `tekst` is generic, but it is honest, because the variable really does hold several kinds of text in turn.

There are a few edge cases to respect. The separator is drawn twice at the same `yPos` after the column headers. That stays as it is, since removing it would alter the bold rendering. The SQL text is assigned to `tekst` before the reader opens, and `tekst` is reassigned to dashes only after `readerNefiskalni.Close()`, so reusing the variable does not interfere with the query. The footer reuses `okvir` with a new 300×30 rectangle, exactly as before. Column positions, format strings, font sizes and the parameter names stay untouched.

Every occurrence has to change together, including the ones inside the `while` loop and after the connection block. Any missed reference becomes a compile error, which makes the rename easy to verify. The same kind of cleanup is happening in another printing routine, where the `voucher_payment`, `voucher_total` and `voucher_tax_summary` names become `storno_…`. I'll keep both renames consistent in spirit.

A test should show that the output is identical. For a fixed pair of dates and known `stracuni` rows, the sequence of drawn strings and their `yPos` values should match the previous output line for line, with the same spacing of 18. The query should still receive `@odDatuma` and `@doDatuma`, and the "Ukupno" total should still equal the sum of the per-row amounts.